New plane-of-best-fit settings open with defaults that no longer fit how we want the tool to behave. Ordinary mode starts as Balanced and OmniFit starts as CutFillRatio, but both should start volumetric. The multi-fit start and end locks start as Automatic, but they should start unlocked. This matters because users otherwise get surprising fits unless they change these settings every time.

The settings class holds two separate balancing-option objects. `_balancing` is built with DirtBalancing.Balanced, false, true. `_balancingOmniFit` is built with DirtBalancing.CutFillRatio, false, false. Each has its own default, and the summary comment says so. The two multi-fit locks, `_multiFitStartLock` and `_multiFitEndLock`, both default to LockableEnum.Automatic. The request is only about the starting state. I change the enum argument of both balancing constructors to Volumetric and leave their two boolean arguments as they are. I set both locks to LockableEnum.Unlocked. The objects must stay separate, because the point is that switching modes does not overwrite one with the other. I keep that part of the comment and reword the rest so it stops describing the old defaults.

Some things still need a look. Other code may assume the old defaults, for example a reset-to-defaults routine, constructors elsewhere that copy these values, or UI that preselects options. Serialized settings are another risk: a saved file that omits these fields would now load as Volumetric or Unlocked, which is probably the intent but is worth confirming. Any code that treats Automatic as "not yet chosen" and then resolves it later will no longer run by default, so I should check that Unlocked is handled the same way everywhere. A test should build a fresh settings instance and check both balancing modes report Volumetric with their original flags kept, and check both locks read Unlocked.